The DSP init plugin's vendor-string action still switches on the old product-named `DspType` members: `Dsp4`, `Armonia`, `MezzoAmp` and `MezzoProcessor`. The enum now uses platform-based names (DSPL, ADAU, IPAL, M_DRIVE), so this file no longer matches it. The set-vendor-string step should pick the same command per DSP platform as before. It should use the names the rest of the DSPInit plugin is moving to, so the plugin builds and stays consistent.

Right now the action's `CreateToken` and the token's command setup both switch on `DspType`. `Dsp4` gets the DSP4 `SetVendorString`. `Armonia` and the Xpower/NetWiz variants get the Adau `SetVendorString`, which also takes `ModuleId`. `MezzoAmp` and `MezzoProcessor` get `SetVendorStringCommand`. Anything else throws `ArgumentOutOfRangeException`. The enum has been reorganised around DSP platform names. The sibling discovery-string, device-name and firmware actions, and the init view model, are being moved to `DSPL`, `ADAU`, `IPAL` and `M_DRIVE`, so this file must follow or it references members that may no longer exist.

The mapping I'm applying is the one the sibling discovery and device-name actions use: `Dsp4` becomes `DSPL`, `Armonia` becomes `ADAU`, and the two Mezzo entries become `IPAL` and `M_DRIVE`. I'm doing only a rename and leaving the command types and case groupings untouched. Regrouping cases or collapsing the two switches into one helper is tempting, but it would mix behaviour changes into what should be a mechanical update. The Xpower and NetWiz cases keep their names, and I'm assuming those members survive the enum change. I also need to keep the same `DspType` in both switches. Otherwise `CreateToken` would build a token whose generic type doesn't match the command created later, and the `Convert.ChangeType` cast would fail at runtime.

A test should check, for each platform value, that the token's generic command type matches the command constructed. It should cover `DSPL`, `ADAU`, `IPAL` and `M_DRIVE` plus one Xpower variant, and check that an unmapped type still throws `ArgumentOutOfRangeException`.